When a destination is registered with the Elledor tag parser, it does not reliably receive the scan events it is written to handle. A consumer that implements the crew, patient, medical or other tag interfaces, or the invalid-scan or scan-error interfaces, should get every matching event as soon as it is attached. Once it is detached, it should get none. Without this, parsed tags and scan problems are quietly lost to listeners that expect them. Nothing is reported, so downstream handling of assignments, personnel, equipment and patient data cannot be trusted.

The parser declares a private event for each kind of parsed tag: ElledorScanAssignmentTag, ElledorScanCompanyTag, ElledorScanCrewTag, ElledorScanEquipmentTag, ElledorScanMedicalTag, ElledorScanPersonnelTag and ElledorScanPatientTag. It also has InvalidScan and uses a ScanError event. Each has a matching destination interface. The base read parser works with a general IReadParserEventDestination and exposes AttachDestination and DetachDestination hooks. This parser does not override them. Whatever the base does by default, it probably knows nothing about these tag-specific events, so a registered destination is never wired to them.

The fix is to override both hooks in this parser. AttachDestination tests the destination against each interface with an `as` cast and adds its handler to the matching event. DetachDestination does the same checks and removes the same handlers. I am keeping the checks independent rather than chaining them with else. One destination object often implements several interfaces, for example a crew handler that also wants InvalidScan, and it must be subscribed to all of them. A reflection-based scan of the interfaces, or one central dispatcher that loops over registered destinations, would also work. But the class already models each output as its own event. Explicit casts keep that model, give compile-time checking, and make the pairing plain to read. Some handler names differ from their event names: ElledorScanAssignment for the assignment tag and ElledorScanMedical for the medical tag. I have to use each interface's actual member names.

Detach has to mirror attach exactly, interface for interface. Otherwise a detached destination keeps receiving events and stays reachable through the delegate list. Removing a handler that was never added is harmless in C#. A destination that implements none of the interfaces passes through both methods untouched. Attaching the same destination twice would add its handlers twice and deliver each event twice. I still need to check whether the base class prevents a second registration before calling the hook. I also need to confirm where ScanError is declared, because the override subscribes to it the same way as the others.

Beyond this class, I should check that the base class really routes registration and removal through these virtual methods. I should also check that the destination interfaces' member signatures match the event handler types. Other parsers deriving from the same base may need the same treatment, but that is a separate matter.

A test should attach a stub destination that implements a subset of the interfaces, say crew, patient and IInvalidScanDestination. It should feed input that raises those events and assert each handler fires exactly once, while events for interfaces the stub does not implement never reach it. After DetachDestination, the same input should produce no calls. A second stub implementing only IScanErrorDestination should see scan errors and nothing else.